The native cleanup methods on CMC_TimeStampNet, CMC_LayoutNet and CMC_StreamFileNet have meaningless names: adj, agu and aii. Anyone reading Dispose or its doc comment can't tell what runs. Each should get a name saying which native object it destroys, with no change in behaviour.

Each of these private methods reads the wrapper's native pointer (m_timestamp, m_layout or m_streamfile) and, if it is non-null, tears that object down. The only callers I know of are the Dispose(bool disposing) overloads, which call them when disposing is true. The three-letter names say nothing about this. The layout class's doc comment even says an undisposed wrapper "never reaches agu", which means nothing to a reader. I'll rename them DestroyTimeStamp, DestroyLayout and DestroyStreamFile so the name says which native object goes away. That fits better than a single generic name, since each class is partial and several live in the same namespace.

This is a rename only. The method bodies, the null checks, and the lack of a finalizer all stay as they are. The Dispose call sites in the other partial files need updating, and so does that comment. I still need to search the project for any other callers, such as reflection or string-based lookups. An existing dispose test should keep passing unchanged, and the build itself will catch any missed call site.